On the SlabSense configuration screen, the read buttons (sensor type, output type, EC upper range, MS upper range, EC calibration, and soil type) try to query the device even when communication hasn't been started. The user gets no clear feedback about why nothing happens or what went wrong. These buttons should behave like the other sensor screens. If communication isn't running, show the localized "communication not started" message and do nothing else, so users know to start the connection first.

Right now each of these SlabSense click handlers calls its getter straight away: GetSensorType, GetOutputType, GetECUpperRange, GetMSUpperRange, GetECCalib, and GetSoilType followed by GetEpsilonOffset. None of them checks whether communication is active first. So a click before the link is open sends a request into a connection that isn't running, and the user doesn't learn why. I'm making the same fix across the other device screens at the same time: DigiLTN, DAISY10, DigiGasVNI, ALS20 and PH10. Each of them gets an equivalent guard, which calls IsRunning() and, if it returns false, shows the "INFO_COMM_NOT_STARTED" string from the ResourceManager in a MessageBox and returns.

I'm putting the check in the click handlers, not inside the Get* methods. Those methods may also be called from places where communication is already known to be running, probably refresh or load paths, and a popup from there would be wrong. I still need to confirm that. Keeping the guard at the button keeps the message tied to a direct user action. For buttonGetSoilType_Click, the single check sits before both calls, so GetEpsilonOffset is skipped too when communication is down. That's what we want, since both reads need the link.

I haven't yet checked whether other SlabSense handlers in this file, such as setters or other read buttons, already have this guard or still need it. The same goes for whether "INFO_COMM_NOT_STARTED" has entries in every resource culture. A test should cover two cases. With IsRunning() false, each of these buttons shows the message and sends no device request. With it true, the existing getters are called exactly as before.